Several lookup methods in the trace switch service take a result, store it in a local variable, and return that variable on the next line. GetTraceSwitchByType also declares a result up front and assigns it on two paths. This adds noise without adding meaning. Tidy these spots so each method returns its value directly. Behaviour, including which switch is returned for a null type, must stay exactly the same.

The assembly-level lookup, the stack-frame lookup and GetTraceSwitchByType all follow the same pattern. Each calls GetNamedTraceSwitch, GetApplicationTraceSwitch or GetTraceSwitchByType, puts the answer in a local such as traceSwitch or result, and returns that local at once. In GetTraceSwitchByType the local is declared at the top and is only assigned just before a return, so it never carries state between branches. Because of that, each assignment and return can become a single return expression without changing control flow. The null-type early return still goes to the application switch. The full-name path still passes _traceSwitchServiceConfiguration.DefaultTraceLevel. The stack-frame version stays inside its try block, so an exception from GetFrame returning null still reaches the same catch. I keep the explanatory comments, since they describe behaviour rather than the variables.

I choose direct returns over renaming the locals or adding guard helpers because the locals give the reader nothing. The same style cleanup applies in the collections code, where ConvertTo<T> is returned directly. No new behaviour needs a test. The existing tests should still pin down three things: a null type yields the application switch, a type yields a switch keyed by its full name, and the assembly variant yields a switch keyed by the simple assembly name.